When an auto-scroll run ends by itself, the component still thinks a scroll is in progress. This happens when the content already fits the viewport, or when a once-only scroll reaches its end. Code that checks the running state then acts on a stale coroutine. Finished scrolls should read as not running so scrolling can be cleanly restarted.

The scroll coroutine in AutoScrollRect returns early through yield break in two places. One is when scrollableRange is zero or less, meaning the content fits and there is nothing to scroll. The other is in ScrollMode.Once, once the end is reached. In both cases scrollCoroutine keeps its reference after the coroutine has finished. Any logic that treats a non-null scrollCoroutine as "currently scrolling" then misjudges the state. That probably includes start/stop code or the drag handlers, which I still need to check.

I'll clear scrollCoroutine right before each of those two yield breaks. I won't wrap the body in a try/finally or null it from the caller. Clearing it at the exit points is minimal and matches how the field is presumably nulled when a stop is requested. A test should pin down that scrollCoroutine is null after a Once run completes and after starting with content smaller than the viewport, and that a fresh scroll can then begin.